The test where a START run searches today, writes the CSV and closes should not depend on application state left on the test runner's thread. Running the app's Main on a shared thread can leave its command line behind for other tests, making results order-dependent.

Today TheStartRunSearchesTodayWritesTheCsvAndCloses sets strOutForder and calls Put_Sys(). It then arranges for the frmKaniPass dialog to be answered through cmdTrial and calls MyApplication.Main({"START"}) directly on the test thread. My.Application, which holds the command line, is one per thread. So this call probably leaves the START command line in place for any later test that reuses the thread, and it can also pick up one left by an earlier test. A fixture reset might work, but a fresh thread gives a clean My.Application without reaching into framework internals.

I'll run both the OnDialog setup and Main inside a new Threading.Thread, then Start and Join it. OnDialog moves with Main because the dialog opens on whichever thread Main runs on, and OnDialog's hook probably has to be on that thread too; that still needs a look. I'll add a comment saying why the thread is there. The assertions on strStartUpCommand and Messages stay on the test thread and run after Join, so they see the finished state. One risk is that an exception on the worker thread won't reach xUnit the usual way. Whether the thread needs an STA apartment for the forms also needs checking.